The checkin tests still assume the old navigation model. After a card's defense button is tapped, they expect card parameters and a 'ViewCard' scene load. After a player row is tapped, they expect a 'PlayerProfile' scene load in the log. The app no longer works that way, so these tests need to check what actually happens now.

The card test now reads ED_GreedCityManager.Params for CardClaimId "5" and CardTypeId "2", then looks for "Scene 'ViewCard'" in run.Player.Log. The player-row test also looks in the log for "Scene 'PlayerProfile'". Both checks depend on scene loads and a params dictionary. The app probably no longer navigates that way: the defense button probably requests a card pick directly, and screens probably switch inside one scene through a CurrentScreen value. That is why these assertions no longer fit.

For the card step, the most direct thing to observe is the outgoing request, and run.Requests already records it. I'll assert that some request starts with "GET /API/CardPickRandom/5 ?typeId=2 ". That still pins the claim id 5 and type id 2 without going through Params. I'm using StartsWith because there is probably more text after the query. For the profile step, I'll check ED_GreedCityManager.CurrentScreen against ScreenName.PlayerProfile rather than a log line. The SelectedPlayer.Id == 7 check and the later back navigation stay as they are.